In the underwater stage, rocks pass through the submarine and do nothing. The player takes no damage and gets no hit animation. A rock that reaches the submarine should hurt it by that rock's own damage value and play the damage reaction, the same way space rocks already do.

SpacePlayerControl.OnTriggerEnter only treats a collider as a rock when it has a SpaceRockControl. In that case it plays "DMG" and passes that rock's GetDamage() to gameControl.damagePlayer. An UnderwaterRockControl touching the submarine matches neither that branch nor the mine branch that follows, so it is ignored. The player class already serves as the underwater player (it implements IUnderwaterPlayerControl), so the smallest fix is to make the rock branch accept either rock component. The damage is then read from whichever component is present: SpaceRockControl first, otherwise UnderwaterRockControl. I'm not adding a separate underwater branch, because the hit behaviour is the same in both cases.

The rock should also disappear on contact. That probably happens in the rock's own trigger handling, and I still need to check it. A test should start an underwater scene and wait for a live rock. It should touch the rock to the player and then check three things: the rock is deactivated, health drops to 1 − damage/10, and no errors are logged.